Every test class that plays the game through the host carries its own private copies of the same small helpers: reading a story flag, picking the scene changes out of a run's output, and picking out dialogue text. The copies have already drifted. One flag reader fails on a flag that has never been set, while the others treat it as off. Lookups of live objects also go through a host-specific call rather than the ordinary Unity lookup. Test authors want one shared, consistent set of helpers, so that a flag or scene assertion means the same thing in every suite.

Right now MinigameTests defines five static helpers at the top of the class. Flag looks a DipSwitch up in DCHelper.globalData.dipSwitchs by the enum's name and returns false if it is missing. Scenes filters output lines that start with "scene ". Cell, Angle and Pos fetch a component off a named object through Host.Session.FindActive. The same Flag and Scenes text sits in MinigameArchiveTests and CutSceneTests, which also carry a Said helper. DreamTests has Scenes and a Shown helper, and its own Flag, which dereferences the Find result without a null check. Asking DreamTests about a switch that was never created throws instead of answering false. That divergence is the real cost of the copying: the same assertion reads differently depending on which file it lives in.

I'm moving these into the shared Play test helper that every suite already uses through Play.New(). That gives Play.Flag, Play.Scenes, Play.Said and Play.Shown. Each test class then calls those and drops its private copies, along with the System.Collections.Generic import where it existed only for IEnumerable<string> in the signatures. I keep the null-tolerant form of Flag as the shared one. Several tests assert that a flag is still false after a failed or abandoned attempt, such as a wrong box layout, an escape from the puzzle, or a lose-and-go-to-map in Shadowing. On a fresh session that switch may never have been written, and "absent" has to read as "off", not as an exception. DreamTests' stricter version would have turned those into crashes, so it is the one that gives way.

I could have put the helpers in a base class that the test classes inherit. But Play is already the entry point, and static calls keep the tests free of a class hierarchy that xUnit doesn't need. I also thought about leaving Cell, Angle and Pos in Play. They are specific to the minigame pieces and sprites, though, so they stay local to MinigameTests.

The other half is the object lookups. The tests use Host.Session.FindActive for things like GUI_Rule, Checkpoint, boxPiece_N, piece_1 and GUI_Choose_1. I'm switching them to plain GameObject.Find, which is what game code itself calls. The assertions depend on its exact semantics. Assert.Null(GameObject.Find("GUI_Rule")) after clicking Play, and the same check on Checkpoint after victory, only mean something if the host's Find skips inactive or destroyed objects the way FindActive did. That needs a look in the host before I rely on it. The CutSceneTests loop that picks between GUI_Choose_1, GUI_CloseBot and waiting depends on the same behaviour. If Find returned a hidden button, the loop would click dead objects until it ran out of its 40 iterations.

Other suites not listed here probably have the same private helpers and FindActive calls, so I should search for every remaining definition of Flag, Scenes, Said and Shown, and every use of FindActive, and convert them together. If nothing else needs FindActive afterwards, it may be removable, but that also needs checking.

No behaviour of the game changes, so the existing assertions are the test. Every suite should pass unchanged against the shared helpers. A small check worth adding in Play's own tests would pin down two things. Play.Flag returns false for a switch that was never set. GameObject.Find returns null for an object that exists in the scene but is inactive. Those two rules carry most of the negative assertions across the suites.